On the projects screen, the project should count as changed only when the user actually edits something. Opening a project and leaving it untouched should not mark it as modified. After a save, the screen should remember which project was saved, and the "under" (parent project) list should include the newly saved project.

The form holds a project in `prj`, and its editors (`txtName`, `txtDescription`, `cmbUnder`, `cmbStatus` and three date pickers) have to be copied back into it before saving. The `Description`, `UnderId` and `StatusId` setters on `Project` go through `SetColumnValue`. If it is called with an equal value, that probably still flags the row as changed. So an unconditional copy would make an untouched project look edited. I want one routine that compares each field and assigns it only when it differs. That is simpler than tracking dirty flags per control.

The combo values go through `Utils.iMyReal`, which turns Nothing, DBNull or non-numeric text into 0. That matches `UnderId` and `StatusId` using 0 for "none". The pickers map to the estimated dates: start, projected→`EstimatedCompletionDate`, end→`EstimatedEndDate`. If `prj` is Nothing, the routine just returns.

I also need a post-save step. It stores `prj.PrimaryKey` in `LastSavedRecordID` and calls `FillParentProjects` so the new project shows up as a possible parent. The save paths, including `InternalSaveAs`, still need a look to make sure they call both routines.

Tests should check three things:
- Loading a project and running the update without edits leaves it unchanged.
- Editing one field changes only that field.
- After a save, `LastSavedRecordID` equals the project's key and the parent list contains it.